When a JObject's tk2dSprite fades, its attached child sprites stay fully opaque, so parts attached to an object linger visibly while the object itself disappears. Attached child sprites should take on the parent sprite's alpha so the whole object fades together.

JObject today pauses and updates itself, but nothing carries its sprite's transparency down to child objects. A fade changes only the tk2dSprite on the object itself. Attached parts with their own tk2dSprite keep their alpha and look detached. I need a public method on JObject that reads the object's own tk2dSprite color and copies only its alpha onto each direct child's tk2dSprite. Each child keeps its own RGB, so tinted parts keep their tint. Callers that drive a fade can invoke it after changing the alpha. Tying it to every Update would be extra work on objects that never fade.

Edge cases are simple. If the object has no tk2dSprite, the method returns and does nothing. Children without a tk2dSprite are skipped. Only direct children are touched; deeper descendants are not. I still need to check where fades happen and call the method there. A test should pin down three things: a child sprite's alpha matches the parent's after the call, its RGB is unchanged, and objects without sprites are left alone.